The code that ends a SharePoint long operation has a nested browser check. IE below version 7 gets one path, and every other case ends with the same redirect, but that shared redirect is written in two places. The branching should read as one condition with one fallback, and behaviour must stay exactly the same.

Right now the outer check asks whether Browser is "IE". Inside it, MajorVersion below 7 disposes pageSPLongOperation and registers strRedirectPage as a startup script named "InvokeWindowClose", so that argument has to be script text. Newer IE calls pageSPLongOperation.End(strRedirectPage), and the outer else for non-IE browsers does the same call. That duplicated End call is the only reason the nesting exists. Folding both tests into a single condition joined with && leaves one special path and one fallback, and it keeps every outcome the same: old IE still disposes and registers the script, while IE 7 and later and all other browsers call End.

With the short-circuit, MajorVersion is read only when the browser is IE, as it is now. I keep the comments. The one saying IE "get version-specific handling" still holds, loosely. A test should cover IE 6, IE 7 (the boundary) and a non-IE browser, and confirm that only IE 6 takes the script path.